Parse failures in the IFC import code are still reported as `Messages.Type.ERROR`. This is an all-caps name, unlike the usual .NET PascalCase, and the message severity type now uses `Messages.Type.Error`. Every import routine must report its errors under that name: the Ifc4, Ifc2x3 and Ifc4x3Add2 `IfcDocumentInformation` readers, `IfcBooleanResult`, and the rest. Once that is done, the project builds against the renamed member, and the code reads the same everywhere. Reporting behaviour must not change: the same messages, the same severity, and the same fallback values when a field cannot be parsed.

In the Ifc4 `IfcDocumentInformation` reader, each attribute is handled in turn. The code takes the string at its index, or `"$"` when `data` is too short, and tries `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. On failure it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message such as "IfcDocumentInformation #id : Cannot parse Entry<IfcId> from ...". It then assigns a null entry: `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` for the editors list, or the `NULL` member of the enum for confidentiality and status. Only the severity argument in that call is a problem.

The need comes from the severity enum. `ERROR` is all-caps, while members such as `IfcId.Null` and `DataEntry.Null` use PascalCase. Probably the `Messages.Type` declaration itself is being renamed to `Error` at the same time. If so, every call site that still says `ERROR` stops compiling. This reader alone has seventeen such calls, covering `identification_20` through `status_36`. The same pattern runs through the Ifc2x3 and Ifc4x3Add2 readers and through `IfcBooleanResult`, and probably through many more entity readers.

I could keep an `ERROR` member next to `Error` with the same underlying value and mark it obsolete, which would let the callers move over gradually. I prefer a clean rename. The call sites are uniform and mechanical, and an alias would leave two spellings of one severity in the enum indefinitely. It could also trip up any code that switches over or prints enum names. A single pass that swaps the member name keeps the enum tidy and the callers consistent.

The rest of each call must stay exactly as it is. That covers:
- the message strings, including the `Entry<SELECT (IfcId)>` and `Entry<Ifc4.IfcDocumentStatusEnum>` wording
- the `success = false` assignment
- the fallback entries
- the comments about the editors collection and about building the record even when parsing fails

I only touch the first argument to `Messages.Handle`. This file calls it unqualified as `Messages`, while the Ifc2x3 and Ifc4x3Add2 files write `Obtevia.Messages`. I assume both resolve to the same type, but I should confirm that so the rename lands on the right enum in each place.

Beyond the readers shown, I need a project-wide search for any remaining `Messages.Type.ERROR`. That includes the export paths, validation code and anything else that raises or filters messages by severity. I also need to check whether other members of `Messages.Type`, such as a warning level, follow the same all-caps style. If they do, they are probably part of the same rename, and their callers need the same treatment. Any code that turns the enum into text, for logs or UI filters, would now print "Error" instead of "ERROR". That is worth a look wherever severity names are compared as strings.

A test should feed an `IfcDocumentInformation` record with an unparsable field to the reader. It should check that the returned flag is false and that the handler receives severity `Messages.Type.Error` with the unchanged message text. It should also check that the affected attribute holds its null fallback, for example an empty collection for editors or `IfcDocumentStatusEnum.NULL` for status. A similar case for `IfcBooleanResult` would cover the select-type path. Beyond that, a clean build is the main check, since any missed `ERROR` reference fails to compile.